When a shot hits a target whose item or weapon has a hit effect or hit sound left unset, the game plays the fizzle effect or fizzle sound instead. Fizzle feedback should appear only on real misses, so hits never look or sound like misses.

Both feedback branches have the form "if hit and the hit asset is non-null, play it; else if the fizzle asset is non-null, play fizzle". The else branch catches every case where the first condition fails. That includes a confirmed hit where item.OnHitEffect or _damageData.weaponItem.OnHitSFX is null. So a weapon that only defines a fizzle effect or sound plays it on hits too. The fix is to require !hit in each fizzle condition. A hit with no hit asset then plays nothing, and a miss still plays the fizzle when one is set.

I could instead nest the checks under "if hit" and an outer else, which reads better. But adding !hit is the smallest change and keeps the two blocks parallel. ExecuteHearableEvent and the OneShotAudioPrefab guard around the hit and fizzle sounds stay as they are.

A test should cover four cases: a hit with only a fizzle asset set produces no fizzle, a miss produces the fizzle, a hit with a hit asset behaves as before, and a miss with no fizzle asset produces nothing.